The mail sending code and its neighbours are hard to read because core types are spelled out in full everywhere. The draft-source type, the mail exception type, the local-mail store and the sync engine all carry their complete namespace in signatures, throws and catch filters. One doc comment also points at a summary type that no longer exists under that name. I'd like these files to read like the rest of the codebase, with short type names and doc references that resolve. Nothing about sending, saving drafts or outbox behaviour should change.

MailSender writes every use of DraftSource and MailException with the full BrivoTor.Mail.Core.Mail prefix. That covers the Send and SaveDraftLocally signatures, SaveDraftAsync, AppendDraftAsync's tuple return, KeepLocally, Keep and RemoveDraftAsync. It also covers the recipient check, the missing SMTP password throw, the missing Drafts folder throw and the catch filters in SmtpSendAsync, FileAfterSendAsync and SaveDraftAsync. Other names in the same methods are already short: Draft, MessageSummary, Account, FolderRole, MessageFlags, LocalMailKind and MailConnection. So the long form is the odd one out. It makes lines like AppendDraftAsync's return type wrap for no gain.

The fix is to use the short names throughout. Qualifying the names per use would only move the noise, and an alias would add a second name for the same type. The other option is a using directive at the top of the file. MailSender probably already has one for BrivoTor.Mail.Core.Mail, given that Draft and MessageSummary resolve unqualified, but I still need to check its imports before relying on that. OutboxSender already imports the Mail namespace and only needs one for BrivoTor.Mail.Core.Sync, so that ISyncEngine can go short next to ILocalMail.

The real risk is ambiguity. If some other imported namespace also defines a DraftSource or a MailException, the short name either fails to compile, which is fine, or binds to the wrong type. Binding to the wrong type would matter most in the catch filters. SmtpSendAsync wraps everything that is neither OperationCanceledException nor MailException into a new MailException. If the short name bound elsewhere, a MailException raised inside the try would get wrapped again and its message replaced by MailConnection.Describe. Likewise, FileAfterSendAsync and SaveDraftAsync would stop catching the exceptions they are meant to catch, and the local-keep fallback would silently disappear. So I'll search the project and MimeKit/MailKit for types with these names before trusting the compiler. The full qualification may have been added for exactly this reason, though why is unclear.

The other edits stay mechanical. DraftSource.None and the DraftSource constructor call in AppendDraftAsync keep the same arguments (drafts.Id, u.Validity, u.Id, null). KeepLocally still builds on replaces.ServerPart with a LocalId from Keep. No logic, message text or parameter default moves: keepRecord stays true by default and answers stays null.

FolderSynchronizer's ServerPreviews doc comment has a related problem. Its cref names BrivoTor.Mail.Core.Mail.EmailSummary.Preview, but the summary type used elsewhere is MessageSummary. Assuming MessageSummary has a Preview member, pointing the cref at MessageSummary.Preview makes it resolve. I'll confirm that member exists so the doc build does not warn. I'll leave the cref fully qualified, since cref form is a separate style choice.

There is no new behaviour to test. The build must succeed without new warnings, and the existing send and draft tests must still pass. Those tests matter most where they cover exception paths. A send with no recipients must raise a MailException with "Add at least one recipient." A missing password must surface as that exact message, not a wrapped one. An unreachable server during SaveDraftAsync must still fall back to keeping the draft locally. If those tests do not exist, adding one for the unreachable-server path would pin down that the catch filter still names the right type.